The tower war test only checks that Kay reaches the war's map and sees the wolf sprite. It never checks that the cross-server war's battle frame comes up on that screen or what it shows. The frame should be awaited there and its union rank label confirmed to read "Level 1", so a missing or blank frame (2244) makes the test fail.

Right now, after Kay accepts the graphics prompt, the test waits until the role's MapId is GameSession.TowerWarMap and the screen contains sprite600001. It throws away the screen text that comes back. The later asserts cover only the death screen's left-time label and the map id. So the test passes even if ui_unionguildbattlewindow never shows. For the frame's children to be readable by path, the window name has to map to its designer. ui_UnionGuildBattleWindow is named apart from its logic, UiNewUnionWarMainFramLogic. That is why the player-side name table gets a UiNewUnionMainFramDesigner entry.

I will widen the existing wait instead of adding a second one. The frame must be present on the same screen that confirms the war's world. I will keep that screen in a variable. Then, next to the other asserts at the end, I will check that uiLeftUnionRank reads "Level 1". A separate wait after ChangeAim could instead catch a screen where the frame has already closed or changed. Checking the captured screen ties the rank to the moment of entry. I will also extend the wait's description to name the frame and 2244, so a timeout says what was missing.